The swipe-to-slide panel script, like several others in the project, carries redundant noise such as explicit casts around the mouse position reads. I want it tidied so it reads cleanly, with drag and release behaving exactly as they do now.

On mouse down the script stores `Input.mousePosition` in `pos1`. While the button is held, and again on release, it stores it in `pos2`. Each read is wrapped in an explicit `(Vector2)` cast. Only the x components matter after that: `diff = pos1.x - pos2.x` drives the target offset. The commented example is a 200 px drag setting a target 1 unit away. The casts add nothing. If `pos1` and `pos2` are Vector2, which is probably how they are declared, Unity's implicit Vector3-to-Vector2 conversion does the same thing. If they are Vector3, the cast only discarded z, and Unity reports z as 0 for the mouse position. So I'm dropping the casts at all three reads and leaving the arithmetic and thresholds untouched.

This fits a wider cleanup in which duplicate rays and throwaway locals go away elsewhere. I'm keeping this file to a pure readability change. A check should confirm that the same drag still produces the same `diff` and the same target movement, both during the hold and on release.